The LinX test that opens FrmDevice on its own UI thread breaks under Mono. Posted callbacks go through a synchronization context tied to whichever thread first touched it, and that thread dies when the test ends. The test needs to stay reliable across runs.

The test saves the current directory, points it at the base directory as Program.Main does, and then starts a separate thread that builds FrmDevice with loopback arguments and runs its message loop. Under Mono, WindowsFormsSynchronizationContext posts all work through one control. That control belongs to the first thread that uses the context. Here that is the form's thread, and that thread ends with the test. After that, Post calls have no live owner, probably in later tests too.

The fix I want is to touch WindowsFormsSynchronizationContext.AutoInstall on the test thread before the UI thread starts. That forces the control to be created on the test thread, which lives on. I leave the form's own thread as it is. A test should run the window test and then another that posts through the context, and check that the second one is not stuck.